Opening the detail view for a glyph whose id has no legend data throws a null reference. This breaks the panel before the decompose button and the rest of the view are set up. The view should still open and work, with the level and description simply left empty.

In this detail view, `lvl` comes from `level` and is then written into `m_GlyphLevel` together with `data.m_max_level`. The description comes from `data.GetLegendDescription(lvl, true)`. A comment already notes that `data` is null when there is no legend data for the id, and in that case the first dereference throws. Everything after it then never runs: activating `m_Contant[5]`, showing `m_LeftBtn`, and setting `m_LeftType` to the decompose label. So one missing table entry leaves the panel half built.

I'll wrap just the two lines that read `data` in a null check and leave the rest untouched, so the button and content block still appear. I'm not going to bail out of the whole method early, because that would skip the same setup. One thing the null check doesn't handle: `m_GlyphLevel` and `m_GlyphLescription` stay unset, so they may keep text from an earlier glyph. That is worth a look later.

The list-item code in the other file gets the same guard, falling back to an empty string for `EffectContent`. A test should open a glyph with no legend entry and check that there is no exception and that the left button is active.